Two JALVERIO helpers misbehave. SetListRenderLayerOrder throws when called without the optional path array, even though that argument is declared optional. TweenNumber always returns null, even when it has started a tween, so callers cannot hold on to the tween or kill it. Both should work as their signatures suggest.

SetListRenderLayerOrder declares path as an optional string array that defaults to null. It then indexes path[i] without checking, so the default call dereferences null. SetRenderLayerOrder already accepts a null path, so the smallest fix is to pass path[i] when the array exists and null otherwise. I could force callers to supply an array of empty strings, but that defeats the point of the default. A path array shorter than layer would still fail, and that is outside this fix.

For TweenNumber, the branch that creates the tweener registers a kill callback and then falls through to the final return null. I'll return the tweener from inside that branch and leave null for the case where nothing is created. Tests should call the list setter with no path and check that sortingOrder is applied, and should assert that TweenNumber returns non-null on a valid label.